The inventory model is being reworked. Slots, the copied stack lists and the old resource lookup are replaced by a plain array of resource stacks plus a separate per-resource info lookup. The Nexus machine still reads charge and spends teleport energy through the old list-and-write-back calls, so it no longer fits the new inventory. It needs to keep reporting the same available charge and deducting the same teleport cost using the new model.

Today the Nexus charge calculation and the teleport-cost deduction both call input.GetStackList to get the stacks. They look up each resource with GameData.GetResource and read the ENERGY_CHARGE property. Because the deduction loop works on copies, it has to call input.SetStackInSlot after reducing each charged stack. The new Inventory exposes its stacks directly as a resources array of ResourceStack structs, each with a resourceId and an amount. Per-resource data now comes from ResourceInfo.GetInfo. So I index input.resources directly, loop to Length instead of Count, and fetch the info by resourceId.

In the deduction loop I take each element with a ref into the array. Decrementing stack.amount then changes the inventory in place, and the write-back call becomes unnecessary. Leaving a by-value copy would quietly skip charging the player, so that part matters. One difference: the array also holds empty slots, which the old stack list probably did not. Empty slots start as emptyStack with resourceId -1, so I still need to check that ResourceInfo.GetInfo(-1) returns something harmless with no charge property. A test should check that a teleport actually lowers the input amounts by the expected units, and that the available-charge ratio is unchanged with mixed and empty slots.